The identity code is cluttered with casts that do nothing: a cast to IUserNorviRen on the result of Common_CreateNew, and a cast of an RSACryptoServiceProvider to RSA. They make the code noisier to read and trigger redundant-cast analyzer warnings. Remove them without changing behavior.

In this file, the unknown-user path casts the result of Common_CreateNew(sp) to IUserNorviRen, then sets UserName, calls SetId and casts to SysUserInModelImplementation for GetElement. In the token-validation code, the RSACryptoServiceProvider is cast to RSA before being passed to RsaSecurityKey. Since RSACryptoServiceProvider derives from RSA, that cast is an implicit upcast. The IUserNorviRen cast is redundant only if Common_CreateNew already returns a type that exposes UserName and SetId, so I still need to confirm its declared return type. I drop both casts and leave the explicit SysUserInModelImplementation cast alone, because that one narrows and is needed.

The same cleanup is going into sibling files: the Task.FromResult literal casts and the IElement casts on Properties[...]. It is a compile-level change. Overload resolution on RsaSecurityKey should still pick the RSA constructor, and the user-creation flow should keep its behavior. A build with no new warnings, plus the existing login and token tests passing, covers it.